The snapshot control's drawing code does not build cleanly: the name `Action` is ambiguous and `Attributes.Attributes` does not reliably resolve to the display attributes type. It should compile with the intended types while drawing the icons exactly as before.

The file imports `Autodesk.Catalyst.Components.Interfaces.Actions`, so a bare `Action` can bind to that class or to another `Action` in scope, probably `System.Action`. The compiler then reports an ambiguity. The icon drawing code also reads `drawContext.PeekAttribute` into a variable typed `Attributes.Attributes`. That partial name depends on how `Attributes` resolves from inside the enclosing `...StoryboardEditor.Controls.Snapshot` namespace, and it probably lands on a namespace other than `Autodesk.Catalyst.Components.Display.Attributes`.

For `Action`, I add a using alias pointing at the interfaces class rather than qualifying each use. That settles every occurrence at once and matches the alias used in a sibling objects file. For the attributes variable, I write the full name `Autodesk.Catalyst.Components.Display.Attributes.Attributes`, because there is a single use and aliasing a name that is also a namespace segment invites more confusion. Nothing at runtime should change. The icons still come from the attribute on top of the context's stack and are still inset `SPACING` from the top-left. The test is that the project compiles and the icon placement stays the same.